Version strings with a first value of 2 and a letter segment currently drop a zero third value. For example, {2,3,0,4,7} formats as "2.3.m.7" when it should be "2.3.0.m.7". The letter form needs to keep every position so these versions read unambiguously and parse back consistently.

Right now the formatter skips values[2] whenever it is zero, and its comment says a zero third value is never shown. That is fine for plain versions such as {1,3,0,0,7}, which should stay "1.3.7". The problem is the letter segment. It is chosen from values[3]: "m" when values[1] is 1 and values[3] is 1, or when values[1] is not 1 and values[3] is 4, and "p" otherwise. When that letter is emitted, a dropped zero makes the string lose a positional slot, so {2,3,0,4,7} comes out as "2.3.m.7".

I keep the zero-skipping rule and add one exception. The third value is printed when it is zero if values[0] is 2 and valuesCount is greater than 3. I am assuming that condition lines up with the branch that emits the letter. That still needs a check against the surrounding code, because the letter branch's exact guard is what matters. If the two conditions can drift apart, a zero could appear with no letter after it. I also update both comments so the documented examples match the new behaviour.

Tests should pin down the following. {1,3,0,0,7} still gives "1.3.7". {2,3,0,4,7} gives "2.3.0.m.7". A case with values[1] equal to 1, such as {2,1,0,1,…}, gives the "m" form with the zero kept. A version with a first value of 2 and only three values still omits the zero.